The puzzle rotate handler's parameter is called `Objct`. That misspelling says nothing about what is clicked, which is a puzzle piece. Several scripts in the project have vague or abbreviated local names like this. I want them renamed to say what they hold so the code is easier to read, with no change in behaviour.

Today `Click` in `puzzleRotate` takes a `GameObject` named `Objct`. It plays the camera's audio with a random pitch and reads the piece's z Euler angle rounded to whole degrees. It steps 0 to 90 to 180 to 270 and back to 0, leaves any other angle alone, then calls `ManPuz.CheckPuzzle()`. Nothing is broken. The only problem is the name, which reads like a typo and hides the fact that the argument is always a puzzle part. I'm renaming it to `Part` and changing every use inside the method. I'm not reworking the rotation into modular arithmetic, even though the if-chain invites it. That would change how off-grid angles are handled, and this is meant to be a pure rename.

Renaming a parameter doesn't change the method signature for callers. If `Click` is wired to a button's OnClick in the Inspector, the serialized binding probably refers to the method and its argument, not the parameter name, but I should still check it. Other files get the same treatment: `ingg` becomes `spawnedBoss`, `ing` becomes `platform`, `s` becomes `scale`, `num` becomes `regrowStage`, and `num`/`current` become `dogLevel`. A test should confirm that repeated clicks still go 0, 90, 180, 270, 0 and that each click still calls `CheckPuzzle`.